The online-value monitoring code still uses the old names for the communication state, value status, read type, link direction, link type and download mode. Those names no longer match the shared enumerations used across the project, so this code falls out of step with them. The monitoring code needs to use the current names without changing behaviour. A visible value must still be requested until it reads once. Continuously polled values must keep being requested. A reset must cause values to be re-requested.

Right now an online value starts in CommsState.NeverRequested. A reset puts it back there and sets its status to Disconnected. A successful SetValue marks it Success. RequestValue returns true while the value is visible and either has not reached Success or its read type is Monitor. The other monitoring classes use read types such as IfShown, Once, ParameterAndCommand and CommandOnly, plus Rx/Tx, Sync and DownloadMode.Offline. The naming now used throughout is different. The initial and reset state becomes Unknown, the success state becomes Ok, and continuously read values become Polled. One-shot values such as the sample period and address become SingleRead.

Collapsing the "sent, waiting" state into Unknown is what worries me. Its checks need care. The dirty-marking rule has to skip moves into Unknown so that a sent request does not blank the display. RequestValue still has to treat Unknown as "not yet Ok" so that a visible value is requested again after a reset. I am also giving SetValue a default status of Good. This probably lets callers that only have a value stop passing a status, but existing callers still need a look. The comments in this file still mention NeverRequested and should be reworded.

A test should check several things. A fresh visible value is requested and a hidden one is not. A SingleRead value stops being requested after SetValue, while a Polled value keeps being requested. After a reset, a SingleRead value is requested again and its status reads Unknown.